The sign-out handler in the export view model takes a parameter called obj. Its doc comment has to explain that the argument is the command to run after sign-out. The sign-in and authorization handlers have the same problem. The parameter names should say what the argument is, so the code reads clearly without the comment.

DoLogout takes an object named obj. It sets the cursor to Wait and queues the work on the thread pool. On success it marshals back to MainThread, restores the Arrow cursor, casts obj to ICommand and executes it with Community.Id. The summary comment has to carry the whole meaning because the name carries none. I'll rename the parameter to didLogoutCommand, update the cast inside the dispatched lambda, and reword the doc comment to match. The type stays object because the method is probably bound as a command handler whose signature expects object, so changing it to ICommand could break that wiring. I haven't checked that.

The rename is purely internal to the private method, so callers are unaffected and behaviour is unchanged. The lambda captures the renamed parameter just as it captured obj. For consistency I'll apply the same rename to DoLogin and DoAuthorization, using didLoginCommand for both. Existing tests of the logout flow should still show the command executing with the community id after success.